The battle-twist code, along with the other overlay and minigame view-model code, has picked up odd constructs that make it harder to read. Fixed literals are wrapped in string interpolation or turned into strings at run time, for example "chamber X of {6}" or 400.ToString() passed as a template value. Some local names also don't describe what the variable holds. I want this tidied so the code reads plainly. The strings produced, the overlay HTML and the game behaviour must stay exactly as they are now.

In this file, RevolverRuleNow interpolates a bare constant as "of {6}", and the overlay HTML writer fills __POLL_MS__ and __TPL__ with 400.ToString() and 2.ToString(). Two locals are misleadingly named. In the confused-wheel split, "mine" is the number of pulls, and every pull either counts toward spins or goes to another wheel, so it is not "my" share. In the mic-mute path, "verb" holds the whole battle-log sentence, not a verb. Nothing here is broken, but each of these makes a reader stop and wonder whether something subtle is going on.

The fix is to write the constants as plain literals ("of 6.", "400", "2") and to rename the locals to "pulls" and "report". I am not lifting them into named constants. They appear once each, and the other overlay builders are being flattened the same way. Two cases need a check. int.ToString() uses the current culture, but a small positive integer has no group separator, so "400" and "2" come out the same. The sibling files also drop 2.1.ToString("0.###", InvariantCulture), and that format gives "2.1", which matches the literal. In every case the output string does not change.

Each rename has to cover all uses within its method: the loop bound for pulls, and the BattleLogLine call for report. Other files get the same treatment, such as inlined temporaries and removing Serialize<object>. Serializing with the concrete type instead of object could change the JSON if the build method's declared type is narrower than the runtime object, so that return type probably needs a look. A test should pin down the exact text of RevolverRuleNow and of the generated battle-twist.html placeholders, so that any change in output shows up.